The in-game playlist plays only its first track. When that clip ends, the game falls silent for the rest of the round. The playlist should move on to the next track as each clip ends, and reshuffle each time it wraps around, so there is no gap. Music should stay off after a fade-out, a pause, music being turned off, or the last player's death.

With dynamic music, the combat layer also never becomes audible when the mode switches to Combat.

Today the Jukebox starts gameMusic at the start of a round and then does nothing more. The flight source simply stops when its clip runs out. For dynamic tracks, the combat source is stopped and set to volume 0, and then left stopped. OnTransition can fade its volume up or schedule it, but probably over a source that isn't playing, so it stays silent. The fix there is to start the combat source at volume 0 alongside flight, so it runs in sync and a later fade or switch is heard at the right transition point.

For the playlist I'll poll in Update rather than set loop, because loop would repeat one clip and never advance. Update returns early in these cases:
- a dynamic track is active;
- a fade-out is in progress;
- the source is still playing;
- time is paused (timeScale is 0);
- we aren't in game music;
- music is disabled;
- the Director reports no players left.

Those guards matter, because a source that is stopped on purpose looks the same as one that finished. When currentGameMusicIndex passes the end, I reset it to zero and do a Fisher–Yates shuffle of gameMusic. With a single track, the same clip simply restarts.

Tests should pin down two things. First, a 90 s title track is logged once before it ends and once after, with no "music stops" in between. Second, in a gym scene the combat layer starts and stops playing at the transition points.